The test suites each carry their own copies of two helpers. One starts a game already past the intro and the first tutorials, and the other clicks through dialogue and collects the shown lines. Places and HUD tests duplicate the first, and quest and combat tests duplicate the second. The copies can drift apart, and new test files would have to copy them again. Every suite should share a single definition.

Today PlacesTests and HudTests each define an identical internal static Played that builds a Game whose before callback sets intro_end and the six tutorial prefs to 1, then runs an optional extra action. QuestTests and CombatTests each define a static Talk(Game). It presses NextMessage on MainGUI while b_typing_text is set or queue_cnt is above zero, capped at 60 clicks, and records Dialog_text after each click. The copies are word for word the same, so the fix is to move them onto Game, where every test can reach them. Played becomes a public static factory there. Talk becomes an instance method, because it only needs the game's own Do. Game then needs System.Collections.Generic for the list.

The alternative the code suggests is to keep Played in one suite and have the others call PlacesTests.Played. That would tie the HUD tests to the places tests, so Game is the better home. Every call site changes from Played(...) to Game.Played(...) and from Talk(game) to game.Talk(). The behaviour must stay exactly the same, including the prefs list, the 60-click cap and the wait after each click. The existing tests pinning dialogue and tutorial state are what confirm that.